On the device settings page, saved scanner vendor and payment device choices get lost. When the page opens without the database lists, the two combo boxes show only "<Нет>". Saving then overwrites the stored vendor and payment device with that placeholder. When the lists do load, the combos do not select the saved choices. The payment device name, MAC and scan-key fields do not refresh when their values change in code. Save-button errors also bypass the usual error handling. Saved choices should survive a visit to the page, the fields should show current values, and save failures should be reported.

Right now Init calls fillDeviceVendor and fillPayDevice only on its filled branch. Otherwise cbDeviceVendor and cbCurrentPayDevice hold just the "<Нет>" placeholder. The save routine still writes SCANNER_DEVICE, KEY_SCANNER_DEVICE, PAY_DEVICE and KEY_PAY_DEVICE from whatever those combos hold. So an unfilled page stores "<Нет>" and its index over the real saved choices, and they are gone the next time the lists can be filled. The fix is to remember whether Init took the filled branch, using a private isFilled flag set right after both fills. When the flag is clear, those four settings are skipped. SCANKEY, USE_NO_SLEEP_MODE, the camera option, PAY_DEVICE_MAC and PAY_DEVICE_NAME come from fields and check boxes that do not depend on the database, so they are still saved either way.

I considered filtering the placeholder string out instead, for example not saving when the selection is "<Нет>". That would misfire if "<Нет>" is also a legitimate "no device" entry in a filled list, and it would tie the save logic to a display string. A flag describing the page's state is clearer. The KKM, Delivery and Trade pages get the same isFilled guard, so the pages stay consistent.

The restore path has its own bug. When SCANNER_DEVICE is non-null, it assigns cbDeviceVendor.SelectedItem to cbDeviceVendor.SelectedItem.ToString(), which is just the current selection. The saved vendor is never selected, and the same holds for PAY_DEVICE. Both should assign the stored setting instead. I keep the existing SelectedItem != null guard. If the stored name is not among the combo's items, WPF will probably leave the selection as it was, which is acceptable. The saved index is written next to the name and still only matches while the list is filled in the same order. That is a known limit I am not changing here.

The three bound properties raise PropertyChanged with "tfPayDeviceName", "tfPayDeviceMAC" and "tfDeviceBtnScan". The real property names end in "Value", so bindings on tfPayDeviceNameValue, tfPayDeviceMACValue and tfDeviceBtnScanValue never hear about changes made in code. That includes the values the restore routine sets from the settings. The notified names have to match the property names exactly.

btnSave_Click calls saveConfigFromDevicesPanel directly, while the other pages move their save buttons to saveConfiguration, which shows and logs failures. Routing this button through saveConfiguration probably gives the same behaviour here, though I should confirm this page's saveConfiguration wraps the save the same way. Elsewhere, the shared settings page needs setUICommonPanel on its placeholder and failure paths. The shop-index helper also needs idx <= 0 so that a SelectedIndex of -1 cannot read before the list.

A test should open the page without a connection, save, and check that SCANNER_DEVICE, KEY_SCANNER_DEVICE, PAY_DEVICE and KEY_PAY_DEVICE are unchanged while SCANKEY, PAY_DEVICE_NAME and PAY_DEVICE_MAC are written. With the lists filled, restoring should select the stored vendor and payment device, and saving should write the current selections. Setting each bound property should raise PropertyChanged with its own name. A failing save through the button should reach the error dialog instead of escaping the handler.